The level editor tests drive the host's mouse and keyboard by hand. They move the cursor, press, step frames and release, they keep their own screen-point helpers, and they spin bounded frame loops while waiting for a view to change. Other test classes do the same work in their own slightly different ways. As a result, an editor drag or click does not go through the same input path as the scripted commands the rest of the suite uses. I want the editor tests to express clicks, drags, typing and waits through the shared test vocabulary, with no private input plumbing left in them.

Today this test class has three private input routines. `Screen` turns a grid cell into a screen point through `view.sceneComponents.cameraGame.WorldToScreenPoint(GameDefs.GetWorldPosition(c, r))`. `Drag` loops over the cell pairs, moves the mouse, presses on the first point, steps one frame per point, then releases and steps one more frame. `ClickCollider` projects a collider's bounds centre through `Camera.main`, then presses and releases with a frame after each. The save flow also calls `EngineHost.TypeText` and waits two frames. Waiting for `ViewGame` or `ViewLevelEditor` is a hand-rolled loop of up to 600 single frames, and the escape key goes through `HostRunner.Run` directly.

None of this is wrong in itself, but it duplicates what the host's command runner already does. The runner's `drag` command presses at the first point, moves through the others one frame each and releases at the last. `click` is being folded into that same branch, so a click is just a drag with one point. The game tests are also dropping their own `Run` and `ScreenPoint` helpers in favour of shared ones in `TestGame`. If the editor tests keep their private `EngineHost` sequences, editor input follows a different path from everything else and drifts whenever the runner's timing changes. So I'll import `TestGame` statically and express input as command strings: `Run("drag " + ...)` for cell drags, `Run("click " + ..., "type first")` for the save name, `Run("Escape")` for the back key, and `WaitUntil` for view changes.

To format points, I'll use the shared `At` helper on the `WorldToScreenPoint` result. That lets `Drag` become a projection of the cell pairs into `At` strings, joined with spaces. `Click` still calls `Drag` with one cell, which now produces exactly the one-point `drag` that the runner treats as a click. I'm choosing this over keeping `Screen` and `ClickCollider` as thin wrappers, because the point of the change is that the editor tests carry no input plumbing of their own. With this, `NewSaveFolder` can be called unqualified as well.

There are some edge cases to watch. The editor camera projection is not rescaled, unlike the game-pad click, which divides by `VHSNoiseFX.rescale`, so I must not copy that division here. The removed game helper asserted that points fall inside 1280x720. If `At` does the same, an off-screen cell would now fail loudly rather than silently miss, and I probably want that. Timing differs a little. The old click and drag stepped a frame after the release, and the old typing waited two frames. I still need to check whether the runner's `type` command and release step enough frames before `Press(saveOverlay, "ButtonSave")` reads the text. The following `HostRunner.Frames(30)` likely covers the save, but the name must be in place first. For waits, I still need to check what cap `WaitUntil` uses compared with the old 600. The `Assert.IsType` calls after each wait stay, so a timeout still reports clearly.

Other files change alongside this. `HostRunner` merges click into drag and parses keys inline, and the game and menu tests lose their local `Run`. The startup test uses `TestGame.WaitUntil` and `TestGame.Run`. All of them depend on `TestGame` exposing `Run`, `At` and `WaitUntil` publicly and statically, which I need to confirm there.

The existing tests are what pin this down. `BuildsSavesAndLoadsALevel` must still produce a `first.xml` equal to the encoded level, which proves that the collider click focused the text input and that the typed name landed. The test-and-return case must reach `ViewGame`, come back to `ViewLevelEditor` on Escape, and rebuild the same encoding. The drag-built levels must still encode identically, which shows that one-point and multi-point drags hit the intended cells.